The rate table test classes each keep their own private copies of the same seeding helpers: inserting a category, inserting a rate code, inserting a setup, and opening the detail manager by its moniker URL. These copies have already drifted apart, for example in the description they give a rate code. The wanted outcome is one shared way to seed this data and open the manager, so new tests stay short and consistent.

The test site object already offers Execute and Query against the site's database. On top of that, each test class writes its own raw INSERT statements. One class has Category, Code and Setup, and its Code always stores the description 'levy'. Another has Category and a Code that stores "<code> levy", plus its own Setup that also sets the proration columns. A third has a Code that takes a description and a RateCodeType and always uses category 1. Several tests also build the ManageRateTableDetailApplet URL by hand. I am moving the common forms onto the site. Category takes a name and a parent. Code's category defaults to 1 (the root), its type defaults to ServiceBasedCharge, and its description defaults to "<code> levy". Setup's date defaults to "2026-01-01 00:00:00". Manager opens the launcher at a setup's key.

I am putting these on the site, not on a base test class, because the site already owns database access and every test holds one. The class whose setups need proration keeps its own private Setup, since its columns differ. The search test that passes explicit descriptions and OneOffCharge still works through the optional parameters. The formula test now gets the default description "FMX1 levy" where it used to get an empty string, so I should check that nothing there depends on a blank description. Code's description parameter defaults to null, and null falls back to the default, so a test that wants an empty description has to pass "". The existing tests should pass unchanged as the check.